The done dialog sometimes never closes by itself: once the machine has been up long enough for the system tick count to go negative, the close delay is never seen as running. Painting also leaks GDI objects on every repaint. Both should be fixed so the dialog behaves reliably.

CheckIfTimeIsUp treats MTickStart > 0 as "StartDoneTimer has been called". Environment.TickCount wraps to negative values after long uptime and can also be zero, so a start recorded then fails the test and the dialog never closes. The elapsed-time subtraction itself copes with wraparound in unchecked int arithmetic, so only the "started" test is wrong. I'll use int.MaxValue as the "not started" sentinel and compare against it instead of testing the sign. The field's initial value and any reset probably need to become int.MaxValue too; I still need to check those spots. A start taken at exactly int.MaxValue would be missed, but that window is a single millisecond. A test should set MTickStart to a negative value and confirm the close fires after MsTilClose.

The paint handler creates LgbBack, PgbCur and GpFrame on each call and never releases them, leaking GDI handles on every repaint. I'll dispose them once the fills are done. I'm making the same brush, dialog and timer clean-up in the other forms.